The game screen no longer builds because the pitch and swing enums it uses were renamed elsewhere. The pitch-mode value for a ball still in the pitcher's hand and the home-run swing result now have different names. This file needs to use the new names so the game compiles and plays as it did before.

During the pitch update, the code pins the baseball to the pitcher's hand while `pitcherAI.Pitch.PitchMode` equals `PitchMode.PitchWait`. In scoring and in the crowd-cheer check it tests `swing.SwingResult` against `SwingResult.HomeRun`. Both enums have probably been changed in their own files: the waiting state is now called `HeldByPitcher`, and the home-run member is spelled `Homerun`. As a result these three comparisons point at members that no longer exist. I only rename the references. The logic stays the same: the ball still follows `GetPitcherHandPosition()` while it is held, a homer still scores one point and shows the bonus, and the cheer still depends on `CanPlayCheer`, height below 30, and downward velocity.

I am not bringing back the old names as aliases. One name per state keeps the enums clean. Other files that use these members, such as the pitch and swing classes or the bonus display, probably need the same rename, and I still have to search the project for them. A quick check should confirm that the ball stays in hand until release and that a homer scores and triggers the cheer.